When one of the Kudu display components that pull analysis results (frame, pier, spandrel and link forces, and the related result components) is fed several branches in one solution, only the first branch's LoadCaseComboName list is applied. Later branches with a different list quietly get results for the first branch's cases and combos. Each iteration should report results for the cases and combos it was actually given, while still not resetting the model's output selection again when consecutive iterations pass the same list. Without this, results from multi-branch inputs are wrong and nothing warns the user.

Right now each mode in SolveInstance guards the output setup with `if(i == 0)`. BeforeSolveInstance sets the field i back to 0, so on the first iteration of a solution the component calls DeselectAllCasesAndCombosForOutput. It then flags every name in loadCaseComboNames both as a case and as a combo. On every later iteration the block is skipped, so whatever selection the first branch set stays in force. The existing comment says as much: differing LoadCaseComboName inputs on later branches are ignored. That is the bug. The guard assumes the list is the same across the whole solve, and Grasshopper gives no such promise.

The fix I want keeps the cheap path and gets rid of the wrong answer. I'll keep a private `List<string> lastLoadCaseList` on the component that holds the list last sent to the model. I'll reapply the selection when i is 0, when nothing has been recorded yet, or when the current list is not SequenceEqual to the stored one. Whenever I reapply, I copy the list into the field. Doing the deselect and reselect on every iteration would also be correct, but it is many extra API calls per branch for the common case where all branches share one list, and avoiding that cost is the reason the i guard exists at all. Comparing against the last list sent keeps those calls limited to the times the selection really changes.

Some details need care. I store a new List copy, not the reference, because the input list object may be reused or changed between calls. SequenceEqual depends on order, so a reordered list with the same names triggers a reselect. That costs a little extra work but never gives a wrong result. The i == 0 part stays, because the model's selection could have been changed outside the component between solutions, so the first iteration should always reset it. Nothing clears lastLoadCaseList between solutions, but that does no harm because of the i == 0 check. An empty list is still handled the same way: everything is deselected and nothing is selected. The shared loop variable named i hides the field, which is odd, but the field's value is left alone and I'm not touching it.

The same pattern is copied across every mode in this component: frame, the second item-type mode, pier, spandrel and link. It also appears in the sibling result components, including the obsolete FramePierSpandrelLinkForces241022_OBSOLETE and the others that use LoadCaseComboName with an i counter. Each one gets the same field and condition so they all behave alike. The comments that describe the old "first branch wins" behaviour need rewording to say that later iterations reuse the selection only while the list is unchanged.

A test should solve with two branches that carry different LoadCaseComboName lists and check that each branch's output rows belong only to its own cases and combos. A second check should confirm that branches with identical lists do not call DeselectAllCasesAndCombosForOutput again after the first iteration. Probably this can be done by counting calls on a mocked SapModel, if the project allows it.